The command script that drives the game headlessly has no way to change the device's network state, so offline behaviour can't be exercised from a script. Scripts should be able to switch the network off and back on while they run, and the usage notes should document it.

Right now the Program's command switch dispatches tap, drag, pinch, show and quit to EngineHost or local helpers, and the engine's notion of connectivity can't be touched from a script. To test how the game reacts to losing its connection, I need a command that sets EngineHost.InternetReachability mid-run. I'm modelling it on Unity's NetworkReachability values: "off" maps to NotReachable, and anything else maps to ReachableViaLocalAreaNetwork. I'm picking LAN instead of the carrier-data value because it reads as the ordinary connected state.

One edge case: only the exact word "off" cuts the network, so "on", a typo, or an empty argument all leave it reachable. That seems acceptable for a test script, but I'm noting it. I also need to add a line for the command to the usage comment at the top. A test should check that "network off" followed by some action shows the offline behaviour, and that "network on" brings the game back.